The WorkForm class no longer builds. Its partial files disagree about its members. Other parts of the class use field names that this declaration file does not provide, such as ccq, cbb and cek. Several fields and buttons are declared here under names that nothing else uses. Some helper methods are defined more than once. I want every partial file of WorkForm to agree on one set of members, so the project compiles again and the form starts with its panels, buttons, status bar and usage bars wired as before. Behaviour should not change.

The file with WorkForm's field declarations uses descriptive names: changedFiles, knownFiles, expanded, hiddenPaths, save/revert/send, usageButton/codexButton, worksPanel, changesPanel, consolePanel, setupHostPanel, sessionPanel/agentPanel, weekBar/dayBar/extraBar and others. The other partial files refer to members under different names. Some are short and unclear, like ccq in IWorkHost.Ours. Others are different descriptive names, like mainPage, changesDock, statusText and firstUsage. Because of this mismatch the class cannot compile. A second problem is that the wait helpers are defined more than once across partial files. PumpUntilAsync appears in at least two of them with different delays, and WaitUntilAsync is also repeated. Duplicate members with the same signature in one partial class are a compile error.

I can rename things across every partial file to one vocabulary, or I can make this declaration file match what the other files already use. The other files are larger and reference these names in many places. So I am renaming here. The dock panels become mainPanel, changesDock, connectorsDock, pluginsDock, backgroundDock, remoteDock, artifactsDock, worktreesDock and ciDock. Their title strings ("Works", "Changes", "Console", "Setup", "Update", "License", "Guide", "Arms", "Approvals") and dock sides stay exactly as they are, so the user sees no difference. The flags and sets that are only referenced by short names take those names directly, for example cbf, cae and cde. I also drop readonly on the four hash sets. That is probably needed because other code reassigns them, but I should confirm it.

Some fields exist under a descriptive name that other code also uses, while a different set of files uses a short name for the same storage. For these I add expression-bodied aliases such as cbb => changesPanel and ccl => firstUsage, so both spellings reach one field. Wherever the short name is assigned, I use a ref-returning property, for example cai for currentKey, ccd for activePage, ccp for mode, ccr, ccs, cdp, cdr and cds. A plain getter would turn those writes into compile errors. Many aliased fields, such as claude, sessions, filterBox, tree and the timers, are probably declared in other partial files. I still need to check each one. The fields that only the short-named files use (caj, ccb, ccx, cej, ceq, cex, cey and the rest) get plain declarations at the bottom.

index becomes nullable, and its alias bzx loads it on first use via LoadIndex. The edge case is any code that reads index directly. It would now see null before the first access through bzx, so those reads need a look and should probably go through the alias. cex and cey start at 100 and 4. Those are the same defaults as recentCount and recentDepth elsewhere, but they are separate storage. I need to check which pair the code actually reads so the two do not drift apart.

Alongside this, the duplicate wait helpers come out of the files that repeat them, so each name is defined only once. The constructor file gains the fields its handlers set and read: activePage, the view and pick buttons (including applyPickButton and resetPickButton, which cem and cen alias), restore state and scheduleKinds. A test-only struct is renamed to match its callers. IWorkHost.AfterSendAsync is added, adding to ccq before showing the session.

The first check is that the whole project builds with no duplicate or missing members. After that, a smoke test should construct the form. It should confirm that the dock panels carry their existing titles and sides, and that writing through a ref alias like ccd changes activePage itself. It should also confirm that bzx calls LoadIndex once and returns the same WorkIndex on later calls, and that a session passed to AfterSendAsync ends up in Ours.